In SelectPlayerFrame, three branches of the loading-screen transition each repeat a clumsy three-step pattern to remove the AudioControlUI object: find it into a local, destroy it, then null the local. I want this made shorter and easier to read. The runtime behaviour must stay exactly the same: the object is still found by name and destroyed.

In each of the three branches that bring up the loading screen, the code instantiates "UI/Prefabs/LoadingPrefabs", names it, and stores it in curPf.curPrefabs. Then it looks up "AudioControlUI" with GameObject.Find into a local acObj, passes that to Destroy, and sets acObj to null. Nulling a local that goes out of scope right away does nothing, and the local itself adds no meaning. I'm collapsing each case into a single Destroy(GameObject.Find("AudioControlUI")). I considered pulling the whole repeated block into a helper, since the three branches share the same loading-prefab setup. I'm keeping this pass narrow instead, so it matches the plain renaming and tidying going on in the other scripts.

On edge cases: if Find returns null, the old code already passed that null into Destroy. The new form does the same, so whatever Unity does with a null argument is unchanged. Destroy is still deferred to the end of the frame, as before. No test can tell the two forms apart. A quick manual check is enough: go through each path into the loading screen and confirm the audio UI object disappears.